The update button on the home screen opens the same dialog whether or not a newer build exists. It shows the current version, but nothing tells the user if an update is waiting or if they already have the latest. When the server's latest version matches this build, the dialog should say so. When a newer version exists, it should announce it. The startup update tip should appear only when there is actually something newer. While covering the home screen, the music player's page indicator (for example "1/2") should also be checked.

Today the home test clicks the update button at 488 76 and asserts only the "当前版本 Current version: 2" line. The stub server's data.json names "3" as the latest version, so the tests always run the "newer version exists" case. Nothing pins what the dialog says in that case, and nothing covers a server whose latest version is this build. The dialog needs distinct wording, "发现新版本！" when newer and "已是最新版本！" when current. The existing test should assert the first message alongside the version line.

For the second case I don't want to edit the shared data.json, because the other tests rely on "3". Instead I copy it into a temporary directory, replace "\"LatestVersion\": \"3\"" with "\"LatestVersion\": \"2\"", and start an ApiServer.Server on that directory with port 0. I hand it to GameRun through sharedServer. The replacement depends on the exact text and spacing in the stub file. If that format ever changes, the replace silently does nothing, but the test then fails loudly because the tip or the wrong message appears. After waiting, the test asserts that no "updateTips" shows at startup. It then opens the menu with the Menu key, clicks the update button, and expects "已是最新版本！". I stop the server at the end so it doesn't outlive the test.

The game code behind this probably compares the server's LatestVersion with the build's version, and that comparison still needs a look. It must suppress the tip when they are equal and pick the dialog text from it. Separately, the music player test gains an assertion for the "1/2" label at 874,1370 on its first page. That pins the page counter before the test pages forward.